The title screen's navigation does nothing today: assigning the league map, going back, opening plane select for an event and starting the race all throw NotImplementedException. As a result the game cannot get from the league list to a league's map, then to plane select, and then into a race. What's wanted is a working title flow. The league list shows first. A league's map and plane select open on top of it. Back returns to the previous screen but never past the first one. Starting an event spends the race's fuel and fades the title screen out so the track can load.

Every static entry point on TitleUI (AssignLeagueMap, Back, LoadEvent, PlaneSelect) currently throws NotImplementedException. The class holds no screens and keeps no state. Since the methods are static and other code calls them without holding a reference, TitleUI needs a static Instance, set in Awake. It also needs serialized references to its three screens: the league list, the league map and plane select. The league map test calls TitleUI.LeagueMap() directly, so that opener has to exist as well.

For navigation I'll keep a private list of the UIMenuControllers that have been opened, with the visible one last. Show closes the current top screen, passing along the immediate flag, then appends the new screen and opens it. Back refuses to act when fewer than two screens are in the list. That keeps the league list, which Start shows immediately, as a floor that can't be popped. Otherwise Back closes the top screen, removes it and reopens the one underneath. UIMenuRoot now has its own open-menu stack and an Open(MenuType) method, and I could route through that instead. But TitleUI already has direct references to its screens, and a small local history makes Back's behaviour obvious. Whether a menu that is closing and then reopened gets released correctly depends on the guard in UIMenuRoot.Release, which skips menus it still considers open. I still need to confirm how UIMenuController.Open and Close interact with that when TitleUI bypasses UIMenuRoot.Open.

AssignLeagueMap passes the map to the LeagueUIController that sits on the league map screen. PlaneSelect first makes the event active on PlayState.current and then shows the plane select screen, respecting the immediate flag. LoadEvent consumes fuel for PlayState.current.activeVehicle, logs the event and vehicle ids, and fades out through GlobalUI only when UIMenuRoot.Global exists. The null check lets tests without a global root skip the fade; the fuel step runs before it either way. Loading the scene afterwards is left to the fade callback path and the track's RaceController, so I'm passing null for now. Calling Back repeatedly is safe because of the floor. Calling a static method before Awake would hit a null Instance, and I'm accepting that.

The tests should check several things: the league list is open after Start; LeagueMap() brings up the map screen and its details reflect the current node; PlaneSelect sets the active event and opens the plane select screen; Back from plane select returns to the map and stops at the league list. They should also check that LoadEvent deducts fuel for the active vehicle.